The exploration tests never touch the outing window a player actually sees. They call the adventure check directly, attach a spot controller to a bare object, call its explore handler, invoke button callbacks, and call the explore manager's exit method. So the main menu's outing button, the per-place spots, the pointer-over behaviour and the real buttons go untested. The outing window needs a real layout: one spot per place, outer buttons on hover, and an explore button only where a map exists. The tests should then reach map 9001 the way a player does. The map should also grow to six nodes, with the Cache yielding a fighter body and a Guard reachable only through it.

Today the test file reaches map 9001 through a back door. `StartFromTheOuting` starts a new game and calls `AVGManager.CheckAdventureAVG` itself. It then checks `AdventureDataArr[0]` and `ThisTurnAdventureExploreIDList[0]`, creates a loose "Spot_5001" object with a `BtnAdventureUnitCtrl`, and calls `ExploreOnBtn` on it. Node clicks go through `btn.onClick.Invoke()` after a manual `interactable` check. The message box's continue button is invoked the same way, and leaving early calls `explore.ExitExplore()` directly. None of this proves the menu button opens the outing window, that a spot shows its buttons when the pointer is over it, or that the explore button is really wired to anything.

The cause is that the boot layout never builds the outing window's contents, so there is nothing real to click. I'm laying it out in the boot's explore layout as a custom list of two spots read by index. Each spot gets a hidden `GroupOuterBtn` holding the AVG text and a `BtnExplore` whose click calls `ExploreOnBtn`. An `EventTrigger` shows the group on pointer enter and then calls `MouseEnter`, which keeps the explore button to a turn with a map there. Pointer exit calls `MouseExit`. I could keep building fake spots in the test, but that tests the fixture, not the game. Going through `TestWorld.Click` on the menu button, the spot and `BtnExploreObj` also covers whatever interactability and active-state checks that helper makes, so the manual assert in `ClickNode` can go.

Hovering needs a pointer event. I'll send `pointerEnterHandler` through `ExecuteEvents` with a `PointerEventData` on `EventSystem.current`, then run a couple of frames. The outing test should pin down both sides of `MouseEnter`. On spot 1 the location label reads the 5002 name and the explore button stays hidden. On spot 0 it reads 5001 and the explore button is active. Clicking spot 1 should play AVGData 15001 to its end. The test waits for the AVG to be recorded, `ActionTimeNow` to reach 2, the time state to stop running and the dialogue to close, then checks that 50 money arrived and no engine errors were logged.

The map itself grows to six nodes, so I'm naming them with constants (Cache, Gate, Exit, Shed, Guard) rather than bare numbers. The Guard's only way in is the Cache. Before the Cache its button must not be interactable, and after it, it must be. The Cache now also yields equipment 11901, so its result is two messages. I'm pulling those into `TakeTheCache`. The line check moves to "1to5" alongside "2to3". Assertions that duplicated each other, like the separate `CheckNodeCondition` calls next to `ChosenNodeDataIndex`, shrink to the observable state.

Since every test now starts from a fresh `NewGame`, `OpenOuting` asserts that no fight or exploration from an earlier test is still running, so leaked state fails early and clearly. The trapped-gate test leaves through the real "BtnExitExplore" button. It should still show `NotFinishTime` at 1, `FinishTime` at 0, a null end action and a changed action time. The full walk should still end with the record at one enter, one finish and no unfinished run, with nodes Cache, Gate and Exit recorded.

I'm making `Node`, `Text`, `OpenMap`, `ClickNode`, `ReadMessage` and `TakeTheCache` internal. Another test, probably one around the explore screen's equip button or the Guard, will want to reuse this path into the map. The wait budgets stay as they are: 60 frames for the map to open and 600 for a message to finish typing.